Applying the NavigationBar's "NavigationBarCommandBar" template needs to hand the CommandBar's built visual states, such as MinimalClosed, back to the NavigationBar. Today the nested helpers that fill those states can't be extended from another file, so that cannot happen.

Two nested helper classes build visual states. `bb` holds `c345` and a link `alk` back to the shared `au` instance, and fills `c345` with a single storyboard of eight key-frame animations. `bc` holds `c362` and `alm`, and has no build method of its own in this file. Both are `private sealed` and not partial, so nothing in another file can add members to them. That blocks wiring the built state into NavigationBar's `MinimalClosed`.

The smallest fix is to make both classes `partial`. I would rather do that than widen their visibility or add callback hooks. For `bb`, I move `c345` and `alk` out of this file, probably into the part that hands the state over. Declaring them in both parts would not compile. That other part must keep the same names and types, or `bb`'s build method here breaks. `bc` keeps its fields here, and its build logic probably sits elsewhere, which still needs a look.

A test should apply the template, then check that `MinimalClosed` is set and its storyboard has eight animations.